The counter-mark list's Print button has no GUI test. Its first print choice should print the lots' list sorted by the list's current column. Sort specs can carry the direction before the field ("-{T.F}") as well as after it ("{T.F}+"). The report code that turns these specs into Crystal sort fields should read a leading direction correctly, and a test should hold the list's print to that behaviour.

The report-building code loops over Part.SortFields. It strips trailing "+" and "-" with TrimEnd, then strips braces, splits on the dot and looks up the table and field. It decides descending only when the spec ends with "-". A spec written with the direction first, like "-{CardGroup.X}" or "+{CardGroup.X}", keeps its leading sign. The brace trim then stops at that sign, so the field name is probably garbled and the table lookup fails or picks the wrong entry. A leading "-" would also be read as ascending. The fix is to trim the sign from both ends with Trim, and to treat the spec as descending if it starts or ends with "-". Reworking every caller to use one fixed format would be a larger change. Since both forms are in use, it is simpler to accept both at the point of parsing.

The test opens the counter-mark list from mnuCMQ and clicks cmdPrint asynchronously so the choice dialog can appear. It waits for a shown form that has an lstChoice control and clicks that form's cmdOK, which takes the first choice. It then reads CardGroupList.view.1.txt from a fresh report folder. It asserts that the output contains "Sort=+{CardGroup.", which pins both the leading-sign format and the CardGroup table. Cleanup closes the report windows and clears CRYSTAL_OUTPUT_DIR even on failure, and the test then closes the list.